When a rank "00" user switches to another user from the user combo box on the main window, the rank, permissions and name change, but the department stays the previous one. The window title also keeps the old name. After a switch, the department and the title should reflect the chosen user, matching what sign-in shows.

The handler 使用者1_cb_SelectedIndexChanged currently reads the chosen user's rank and permissions and closes the connection. It then sets gUserName and reruns HXGPSERPSYS_Load, HXGPSERPSYS_Siz and the refresh button. Nothing in it updates 登入人部門 or Me.Text, so anything that depends on department still acts as the old user, and the title still names them. I'll add a small query that looks up 部門 by 姓名 in 使用者權限管理表. I read it through dr as the other lookups do, assign it only if a row comes back, and close the connection. Keying on 姓名 fits because the combo box holds names. If no row is found, the old department stays, which is probably acceptable, though a duplicate name would take whichever row comes first.

For the title, I'll rebuild it the way sign-in probably does. I keep the part before the first "  --  " separator and append connection type, user name and version, plus the IP only for 王小明. A test should switch to a freshly inserted user, check 登入人部門 and that the title contains the new name, then switch back.